Collision and trigger handling in the car compares object tags against hand-typed string literals such as "wall", "curvewall", "endSection", "beginSection", "star" and "coin". The same strings are also typed in other scripts that set or check these tags. If any of these literals drifts out of step, collisions silently stop firing. Tag names should be defined once and shared across the project.

Right now CarCollider checks `col.gameObject.tag.Equals(...)` against raw literals. In OnCollisionEnter2D, "wall" and "curvewall" trigger the camera shake and the crash. In OnTriggerEnter2D, "endSection", "beginSection", "star" and "coin" drive section transitions, star pickup and coin pickup. The same tag strings are typed again elsewhere. WayInitialization assigns "endSection" and "beginSection" to the generated section colliders, and PlayerMovement looks for roads tagged "wall". Nothing ties these spellings together, so a typo in one place compiles fine and just breaks gameplay. I'm moving the names into shared constants on StringClass, which is also picking up the PlayerPrefs keys in other scripts.

I'm keeping the `Equals` comparisons exactly as they are and only swapping the literals. That keeps this a pure refactor. CompareTag would be a separate behavioural question, so it doesn't belong here. The constants must hold exactly the current spellings, including the casing in "endSection", or the existing scene tags stop matching. Prefab and scene tags are not touched. WayInitialization and PlayerMovement need the same replacement so the setter and the checker stay in sync. A play-mode check should confirm that a wall crash, a section wrap, a star pickup and a coin pickup all still fire.